When a dungeon entry is refused, the buttons stay locked and the player cannot tap anything else. This happens when the dungeon is already cleared, when the normal dungeon has not been cleared first, or when the cash payment fails. Every refused entry should release the button lock, so the UI keeps responding after the error message.

The entry check in dungeonManager has several early exits that return false. Two show a system message first: "dungeonClearEnd" with a 1.0 second duration and "normalDunugeonClear" with 3.0 seconds. A third exits when gameMgr.instance.payment for cash fails. Probably the caller turns on gameMgr.instance.formerBtnLock before it asks for entry, and none of these exits turns it off again. A refused entry therefore leaves the UI locked.

I could release the lock once in the caller whenever the result is false. But the callers probably differ: the stone dungeon entry and the package dungeon free and hard entries. Clearing the lock at each return in this method keeps the release beside the reason for refusing. It also covers every caller. I still need to check whether other false returns in this method leave the lock on. Tests should check that formerBtnLock is inactive after a refused entry. For the stone dungeon, that is the case with too little cash. For a package dungeon, it is hard mode before the normal dungeon is cleared. Both cases should still send "dungeonEnterFail".